The DCN row tag reads NodeConnectionState and NeighbourState through different property selections (Tx and Actual). The two states shown side by side can therefore disagree. Both should come from the same measured value, matching how property reads elsewhere are being brought onto one selection.

In the two property-changed handlers, NodeConnectionStatePropertyChanged calls GetPropertyValue<int> with Selection.Tx. NeighbourStatePropertyChanged uses Selection.Actual. Each casts the integer to its Values enum. A comment even points out the mismatch. Across the codebase the Selection names are being narrowed. ITEM_VALUE, UseCachedValue and Remembered are all moving to Selection.Measured, and the SNMPType and SetTo names are being renamed alongside. So Tx and Actual are probably going away or losing their distinct meaning. I will switch both handlers to Selection.Measured. That makes the pair consistent and keeps the code compiling against the narrowed enum. Simply aligning one handler with the other would keep a selection that is being phased out.

The existing comment about Tx versus Actual becomes wrong after this and needs a look. Whether Measured triggers a fresh read rather than returning a buffered value also needs checking, since these handlers run on every change event. A test should raise each property-changed event and confirm both states reflect the same measured value, including after a failed read.